When the wind strength changes several times in quick succession, the wind sound misbehaves, because each change starts another fade while the earlier ones keep running. Only the most recent change should drive the fade, so the volume slides smoothly toward the newest strength.

Today, whenever `currentS` differs from `s`, Update calls `StartCoroutine(initTime())`, stores the old target in `tmpV`, and sets `v` to 0.25 per strength step. `initTime` resets `t` to 0 and then adds `Time.deltaTime` each frame until `t` reaches 1. Nothing stops the earlier coroutines. With overlapping fades, several loops add to the same `t` every frame. The new slide therefore runs faster than intended and ends early. The comment saying that restarting `t` restarts the slide cleanly is misleading, because the old loops keep advancing it.

The fix is to stop the previous fade before starting the new one. `StopCoroutine` only takes effect for the string form if the coroutine was started by name, so I switch both calls to `"initTime"`. That is simpler than keeping a Coroutine handle in a new field. I also reword the comment to say that only the newest fade moves `t`. A test should change the strength twice in quick succession and check that `t` advances by one `deltaTime` per frame and that the fade lasts about one second.